The project-tree mesh-type enum now uses the member names OreContacts, StopeOutlines, Voids and Unspecified. The code that maps a mesh group node's type to a stored MeshType still uses the old member names. It needs to use the new ones so the project builds and grouped meshes keep their stored type.

In Project, the code that resolves a meshGroupNode's MeshType into a MeshType switches on MeshProjectTreeNode.MeshTypeValues.Volume, Outline, Void and Unspecified. Those enum members have been renamed. MeshNode, MeshGroupNode and InactiveComparisonMeshNode already use OreContacts, StopeOutlines, Voids and Unspecified, so this Select Case probably no longer compiles. The fix is to rename the cases: OreContacts maps to MeshType.Contact, StopeOutlines to MeshType.StopeOutline, Voids to MeshType.Void, and Unspecified stays Unspecified. The existing comment says volume groups are stored under MeshType.Contact and that this must match the lookup used when the tree is rebuilt. That is the constraint that matters, so I keep the comment's sense and only point the case at the new name.

I am renaming rather than adding translation shims. The other node classes have moved fully to the new names, and mixing the two sets would split the mapping. Any enum value not listed in this Select leaves nodeMeshType unassigned. That needs a look, and I am not changing it here. A test should set a group node's MeshType to each of the renamed values and check that the resolved MeshType matches what MeshGroupNode's getter returns for that mesh type.